When a popup is closed while its text is still typing out, the typing keeps going. The leftover text can then spill into the next popup, so opening a new popup straight after closing one can show mixed or wrong text. Closing a popup should end its typing for good.

Right now DisablePopup puts Time.timeScale back to 1, clears InstructionPopupText and hides the background. It never stops the coroutine that types the text letter by letter. If I open a popup with "Hello", close it and then open one with "Hi", the old typing routine probably keeps adding letters, and these end up in the new popup's text. A restart already stops the typing, and the test for that is there. Closing has no such guard.

I could track the single typing coroutine and stop just that one. The simplest fix is StopAllCoroutines() at the top of DisablePopup. It matches how the restart case already behaves. It is fine as long as the controller runs no other coroutine that has to outlive a close. I should check that before I rely on it. The test opens "Hello", closes, opens "Hi", waits 1, and expects the text to be exactly "Hi".